In this Android fragment, clearing the bindings only drops the references and never detaches them. The bindings therefore probably stay hooked to their sources and views, keep updating stale UI and hold on to objects after the fragment's views are gone. Each binding should be properly detached when cleared.

Today ClearBindings just sets _valueBinding, _paramNameTitleBinding, _paramInfoTitleBinding, _paramHelpTextBinding, _editTextEnabledBinding and _progressBarBinding to null, and its doc comment says so plainly. Nulling a field does nothing to the binding itself. It probably still has handlers subscribed on the source's change notifications and on the view, so it can keep pushing values into views that no longer matter and keep the fragment reachable. The fix is to call Detach on each binding before its field is nulled. I use the null-conditional call because ClearBindings may run when some bindings were never created or were already cleared. I detach right before each null, rather than in a separate loop, so the method stays simple and re-entrant. The doc comment needs updating to match.

A test should create the bindings, call ClearBindings, then raise a property change on the source and check that the views no longer update. Calling ClearBindings twice in a row should not throw.